Across the generated persistent classes in the OpenAccessModel20 namespace, the two null Type locals passed to PersistentClassesRegistry.RegisterType have inconsistent and misleading names. In VEmployeeDepartmentHistory they are overridingClassType and overriddenClassType, and they say nothing about which argument is the base class and which is the identity type. I want each class to use names that plainly match the roles of those two arguments, so the registration code reads the same everywhere.

In VEmployeeDepartmentHistory, the static registration code declares two Type locals, overridingClassType and overriddenClassType, both null. overriddenClassType goes into the second argument of RegisterType and overridingClassType into the fourth. In the DatabaseLog class the second argument is a local named idType, set to typeof(Telerik.OpenAccess.RT.OID.IntIdentity). So that slot holds the identity type, and the fourth, which sits after the field info array, is most likely the base persistent type. The current names hint at some overriding relationship that neither argument actually has. That is misleading to anyone reading or comparing these classes.

I'll rename them to match what the sibling classes are moving to: baseType for the fourth argument and idType for the second. Argument positions stay the same, and both values stay null, so runtime behaviour does not change. The risk is swapping the two names by mistake, so I'll check that idType still sits in the second slot and baseType in the fourth. The other view classes get the same renaming. VJobCandidateEmployment probably keeps oidType in the second slot, which is worth a look. Because nothing changes at runtime, no new test is needed; building the project and registering the class as before is enough.